When a channel's decimal point changes, the chart rescales its stored low axis limit but leaves the high axis limit unchanged. The plotted range then no longer fits the data. Both limits should follow the new decimal point, through both SetDecimalPoint overloads.

The channel settings grid has two further problems. It stays closed to new rows even after the channel list drops below the chart's limit. It also picks up an extra resize handler every time it is rebuilt.

In both SetDecimalPoint overloads, every graph row that plots the affected channel gets its LowAxis multiplied by 10 raised to the old minus the new decimal places. HighAxis is skipped, and the comment even says so. Going from 0 to 1 place therefore turns a low of -250 into -25 while the high stays at 1420, so the span is distorted. The fix is to apply the same factor to HighAxis in both overloads. Scaling both keeps their ratio, and it works the same when places shrink. A test should switch to 1 place and back, and check both -25/142 and -250/1420.

In the grid setup, AllowUserToAddRows is only ever set to true. It is never reset, so its state depends on earlier calls. It also compares DataGridView1.RowCount, which probably includes the new-row placeholder once adding is enabled. I'll assign the property directly from a comparison of GraphChanelInforList.Count against GraphChanelMax, so it is correct on every rebuild.

Because InitializeUI rebuilds the grid repeatedly, the Resize handler gets stacked. Each rebuild adds another call to DataGridView1_Resize. Unsubscribing before subscribing keeps exactly one, and removing a handler that isn't attached yet does nothing. Tests that call InitializeUI again, for example after toggling direct input, exercise that path.